In the sketcher, the check that compares the tangents of two plating geometries meeting at a node gives wrong angles. The curve parameter at the node is worked out with a call that evaluates a point from a parameter, not one that finds the parameter of a given point. Because of this, the tangents are taken at the wrong spot on each curve. The angle between the two platings at the shared node needs to be measured correctly.

For each of the two geometries in _geometrycontainsNode, the present code decides whether the node is the start point, the end point, or somewhere in between. It then calls PointAt with that point and an out parameter (param_1 or param_2), and passes the result to TangentAt. The intent is plainly the inverse lookup: given a point, return its parameter. PointAt is probably the forward evaluator, and the way it fills the out argument here does not give the node's parameter. That is probably why the tangents, and the angle between them that is rounded to two decimals afterwards, come out wrong. The fix is to call GetParamFromPoint in all six branches with the same arguments. GetParamFromPoint still needs a look to confirm its signature and parameter convention match what TangentAt expects.

I am keeping the start/end/interior branching as it is. The branches still differ only in which point they pass in. Passing StartPoint or EndPoint when the node equals it is harmless, and I don't want to widen the scope. One edge case is an interior node that is not exactly on the curve. GetParamFromPoint's tolerance behaviour matters there and deserves a check. A test should use two curves meeting at their endpoints and at an interior point, with a known angle such as 90 degrees. It should assert that the computed tangent angle matches, for an arc where a parameter mix-up would show.